In the PQDIFNet wrapper class, many public methods, mostly the "…2" convenience wrappers plus Close, CollectionInsertEntry and put_TagName, store a value in a local `result` variable and then immediately return it. This adds noise across dozens of methods, makes the file harder to scan, and triggers "unnecessary assignment" analyzer suggestions. Please tidy these methods so each one returns its value directly. Public signatures, marshalling attributes, argument order and returned values must stay exactly as they are. This is a readability-only cleanup with no change in behaviour for callers.

Right now a large group of methods in this class share one shape. Each declares `bool result` (in one case `int result`) and assigns it either a constant (`false` in CollectionInsertEntry, `true` in put_TagName and in the method that sets `count = RecordGetCount()`) or the result of calling the non-suffixed sibling, such as RecordGetInfo, DataSourceGetInfo, ObservationGetInfo, SettingsGetChanCal or ElementGetVectorArray. On the next line it returns `result`. The local variable does no work. It is never inspected, logged or changed before the return.

Nothing is broken. The need is only readability, plus the IDE and analyzer hints about a redundant local. Since there are so many of these methods, the pattern roughly doubles the body length of each wrapper and hides what matters, which is which underlying method gets called and with which arguments. That matters in places like VectorGetString2, which delegates to ElementGetString, and ObservationGetSeriesResolvedTimeStamp, which delegates to ObservationGetSeriesData.

My approach is to collapse each body into a single `return <expression>;`. For the multi-line calls, such as SettingsGetChannel and SettingsSetChanCal2, the `return` goes where the `bool result =` prefix was, and the continuation lines stay as they are. One alternative is expression-bodied members. I'm not using them because they would push the `[return: MarshalAs(UnmanagedType.I1)]` attributes and the long parameter lists into awkward shapes, and they would change the file's style more than needed. A plain `return` keeps the diff small and the structure familiar. In Close I keep the `CPQDIFNet _this = this;` line and return `_this.New()` directly. The `_this` alias is odd, but removing it goes beyond this cleanup. I also leave the `count = RecordGetCount();` assignment before `return true;` untouched, because it has a real side effect on the out value.

I have to be careful with the edge cases. Every wrapper has to call exactly the same method with the same arguments in the same order, including `ref value` in ObservationSetSeriesBaseQty2, where the by-value parameter is passed by reference to the callee, and the raw `double* triggerHigh` pointer in the SettingsGetChannel wrapper. Where a sibling is overloaded, as with ObservationGetInfo and ObservationGetTriggerInfo taking either `double` or `CPQDIFTimeStamp`, overload resolution is unchanged because the argument expressions are identical. The `int` case, ObservationAddChannel2, returns the int directly with no conversion. Return-type marshalling attributes sit on the method, not on the local, so they are unaffected.

Nothing outside these method bodies needs to change. No signatures, attributes or callers are touched, and no other files are involved. Other methods elsewhere in the class may follow the same pattern. I'm limiting this pass to the wrappers in these regions, and the rest of the file is worth a later look if the same cleanup is wanted there.

As for tests, the behaviour is meant to be identical, so existing tests that exercise these wrappers should pass without modification. If a test is worth adding, it should pin down the constant returns, with CollectionInsertEntry returning false and put_TagName returning true. It should also check that a pair such as RecordGetInfo2 and RecordGetInfo, called with the same inputs, produce the same return value and the same ref outputs, which confirms the delegation was not altered.